The list of article subgroups under a parent marks the parent's "in-house tax rate" dummy group (19%) by rebuilding its short name from the parent's short name plus a "_19" suffix. This naming rule is spelled out again locally. The dummy group should instead be found the same way the rest of the code finds it, so a single definition of that group decides which entry gets the empty key.

Today the subgroup listing takes the parent group via ArticleGroup.GetInstance().GetByID. It then compares each child's GetNameShort() against the parent's short name with a private "_19" constant appended. A match gets "" as its key instead of the ID. The convention is encoded here as a string rule, so if the dummy group is identified differently elsewhere, or the naming rule changes, this listing goes wrong without any sign.

I want to ask the parent for its dummy child once, before the loop, through GetChildDummy_19() on ArticleGroupI. I still need to confirm that method exists or add it, keeping the same short-name rule there. Inside the loop I then compare IDs rather than names, and the local constant goes away. When i_bSub is false, or the parent isn't found, the dummy stays null and no child is treated as the dummy, as before. One edge case is a parent with no dummy child. A test should check that only the dummy child gets the empty key with its display name, that the other children keep their IDs, and that top-level listings never blank out a key.